The UI controls and OSD pages no longer build against the current GarneRel.Core library. Core now exposes MetaData and Security as containers rather than namespaces. Its logging and alert enums have also been reshaped: there is no Development log level, no Info alert icon and no Exception log type. The metadata view control is one of the places that breaks. It needs to compile again against Core as it is today. Notifications, debug traces and error logging should behave as close to before as the new enum members allow, without changing what the control does for users.

The metadata view control still assumes the old shape of GarneRel.Core. It imports GarneRel.Core.DAL.MetaData as a namespace. It logs viewstate setup and the save steps in SaveMetadataToComputer at LogLevel.Development. Every catch block writes LogType.Exception. Every user-facing notification except the failed-delete message, success or validation message alike, passes GUI.RadAlertIconType.Info. None of those members exist in Core any more, so the control fails to compile. The fix is to point each reference at the member Core offers now, not to redesign anything.

The import is the first thing to change. MetaData is now a type that holds the nested metadata types this control uses, so a plain using directive cannot bring them into scope. A static using does, and it leaves every unqualified reference in the file alone. The alternative the code suggests, qualifying each use with MetaData., would touch far more lines and gain nothing. The other OSD pages need the same treatment for Security, which also becomes a static using, so I'll keep the style consistent.

For the log levels, Debug is the closest match to Development. Those messages are developer-oriented traces of the computerId, siteCode and siteServer viewstate values and of the variable being saved. They should stay below Information. For the alert icon, Information maps directly onto Info. I'm deliberately leaving the two calls that already use RadAlertIconType.Error as they are, including the one for a failed delete. Only the Info calls change, so the icon users see for each message stays in the same category.

LogType.Exception is the awkward one. Core has no matching member now, and the catch blocks in RadGridDefault_ItemCommand, SetComputerVariables, the SaveMetadataToLocalCollection variants and the computer save and delete helpers need somewhere to go. I'll use LogType.System. That is what the rest of this file already uses for its diagnostic messages, and the sibling pages move their Trace logging to System too. The cost is that exceptions can no longer be filtered by type. The message text still starts with "Error in ...", so they stay searchable. Those catch calls pass no level argument. Since the two-argument calls are left as they are, Logging.AddNew probably still has an overload or default for the level, but I should confirm it does.

Beyond this control, the same Core reshaping hits the OSD pages. PermissionType members are now lowercase view, modify and manage. There, Write and Update become modify and Read and View become view. One page's LogLevel.Info becomes Information. The Reinstall page's UserItem field becomes FullName. A couple of pages need aliases for Query and Settings because the new static imports make those names ambiguous. I'll do those files together so the UI project builds in one step. Any other consumers of the old enum names still need a search across the solution.

To test this, the first bar is a clean build of the UI project against the current Core. After that, saving a single computer variable should still show "Value was saved." with the information icon. A failed delete should still show the error icon. A forced exception in one of the save paths should land in the log under the System type with its "Error in ..." message intact. At Debug level, the viewstate trace messages from LoadMetadataOSDEditMetadata should appear.